The restaurant order form tests change shared static settings in VarPublic: the call mode, the software name, the caller-table and cancel-receipt flags, and the current factor value. They do not reliably put those settings back. One test even forces the caller-table flag to false instead of restoring what it was before. Because of this, other test classes can pass or fail depending on the order the tests run in. Every test in this class should leave those settings exactly as it found them. The class should also hold only order-form tests.

Open writes VarPublic.CallFormRes for every test. Other tests in the class write StrSoftName, FlagViewTableCaller, FlagCancelDaryaft or ValCurFactor. Only IncomingCallIsListedInTheOpenOrder tries to undo anything, and it does that by setting FlagViewTableCaller = false in its finally block. That assumes false was the starting value rather than recording it. Everything else stays as the last test left it. Since these are process-wide statics, tests in other classes that read the same fields can see leftover values. The same kind of leak is being closed in the login, barcode and store tests.

Adding a try/finally to each test would scatter the bookkeeping, and it is easy to miss a field. xUnit builds a fresh instance of the class for each test and calls Dispose afterwards. So I can capture the five fields in readonly field initializers when the instance is constructed, before the test body runs, and write them all back in Dispose. Once that is in place, IncomingCallIsListedInTheOpenOrder's finally only needs to close the form. Its hard-coded reset to false goes away, which also fixes the case where the flag was true beforehand. Each test's finally still closes its form, and that happens before Dispose runs, so the form's own closing code still sees the test's values. If a test sets another VarPublic field, it has to be added to this list too, so I need to check every test body in the class.

The FormsTakeTheirDesignerSize theory checks the client size and font of FrmAmlakGharardad and FrmRepKhadamat. It has nothing to do with the order form, so it leaves this class. Where it should live instead still needs a look, probably alongside the other designer checks. The real test of this work is that the suites give the same results whatever order they run in.